In the show-end overload of `TrackShowAchievements`, the result of `DetermineAchievementProgress` goes into a local variable that is returned on the very next line and never used otherwise. Simplify the method so it reads directly, with the same behaviour and output.

`TrackShowAchievements(AchievementCollection, ShowEndRequest, int, IDictionary<int, Puzzle>, AchievementTrackingMethod)` first gathers metrics by calling the other `TrackShowAchievements` overload with the request, puzzles and userId. It then passes the collection, tracking method and metrics to `DetermineAchievementProgress` and stores the result in `progress`. The only use of `progress` is to return it. That temporary adds a line without making anything clearer, so I return the call's result directly.

I'm keeping the `metrics` local. It names what the inner overload produces and keeps the call that follows readable, so inlining it too would hurt clarity for no gain. This is a pure refactor. The argument order, the call sequence and the returned `Dictionary<Achievement, long>` all stay the same, and so do the signatures, so no caller needs to change. Existing tests on this overload should pass untouched. If anything, one test could confirm the result equals what `DetermineAchievementProgress` returns for the same metrics.